Two problems with UI view transitions. First, the flip animation stops one degree short of a full turn, so a flipped view ends up slightly rotated instead of square to the screen. Second, when an OUT transition finishes, the view is only moved to its outside position if a completion callback was registered. Views closed without a callback stay visible where they were. Both flips should end upright, and every non-slide OUT transition should park the view offscreen, whether or not a callback is set.

FlipIn and FlipOut both call LeanTween.rotateAround with 359f around Vector3.up. A full flip should be 360, so the view finishes one degree off. I'll change both to 360f and fix the doc comment that says 359. In the completion handler, once totalTransition reaches 0, the code only checks for an OUT transition inside the `uiSystemView.OnComplete != null` branch. So the reposition through GoToOutsidePosition (skipped when isSlide is set) depends on someone having subscribed a callback. That is wrong: putting the view offscreen is part of finishing the transition, not part of the callback.

I'll move the OUT/isSlide check out in front of the callback check so it runs whenever totalTransition hits 0. The callback then runs and is cleared as before. I'm not moving it after the callback, so a callback still sees the view already in its final position. Tests should check that an OUT, non-slide transition with no callback ends at GoToOutsidePosition, that slide transitions aren't repositioned, and that both flips end with rotation back at identity, assuming they start there.